The cached flag behind IsGruppenEnabled lives in a field named just `_enabled`. That name does not say which feature it belongs to, and the class also guards vocabulary data with its own lock. The field should be named clearly after the groups feature, so that readers and future caches do not confuse it or reuse it by mistake.

IsGruppenEnabled lazily reads "IsEnabled" from the single row of the "GruppenExtInfo" table. It reads it under _gruppenLock and caches the result in a nullable bool called _enabled. The open/switch path resets that cache to null when it clears _tabellen and reopens the store. The behaviour is fine, but the field's name is too generic. It sits in the "Einrichten Gruppen" region next to _gruppenLock, yet nothing in its name ties it to groups. Another feature flag, for example one for vocabulary alongside _vokabelLock, could easily collide with it or be confused with it.

I rename it to _gruppenEnabled to match _gruppenLock. This is a pure rename with the same type, the same lock and the same lazy pattern. Every use has to change with it: the getter and the reset in the method that opens the database, which lives in the other part of the class. A test should confirm that IsGruppenEnabled is still re-read after switching databases, which shows the reset is still wired up.